Every screen crossfade captures the screen into a brand-new full-screen texture, and that texture is never freed. Memory use climbs with each transition, which matters most on devices with little memory. Each capture should reuse the space of the previous one so repeated crossfades stop leaking.

When grabScreenCapture is true, the post-render capture creates a local Texture2D sized Screen.width by Screen.height. It reads the finished frame into it with ReadPixels and calls Apply. Because the texture lives only in a local variable, nothing ever destroys it. Unity textures are native objects that the C# garbage collector does not release when the reference goes away, so every crossfade leaves a full-screen texture resident.

I'm making screenCap a field. Before creating a new capture, I call Destroy on the previous one if it exists. I considered keeping one texture and only recreating it when the screen size changes, but destroying and recreating is simpler and still handles resolution changes. Destroy is deferred to the end of the frame, which should be fine here. I still need to check how the texture is handed to whatever draws the fade. If something else holds it past the next capture, it would end up pointing at a destroyed texture. The texture probably also should be destroyed in OnDestroy. A test should run many crossfades and confirm the texture count stays flat.